The player tests cannot trust their starting state. Whether a weapon is bought and whether the sniper zoom is on carry over from earlier tests instead of matching a fresh game. The new draw, release and kill tests also need a simple way to pull the bow to full draw.

Today Build in the LevelTest base only calls Level.Build(number) and points Engine.Out at the seen writer. Store.weaponCount and GameController.isSnipper are static, so a test like the sword one, which sets Store.weaponCount to 1, leaves that value behind. A later bow test built on the same level would then probably act as if a sword were bought or the zoom were on, and results would depend on test order. I reset both values in Build, before Level.Build runs, to the values a new game has. Level setup probably reads them, so resetting after the build would be too late. A test that needs a weapon still sets it after Build, as the sword test does.

Several tests also hold T and wait a second before firing or touching the fire button. I am adding a Draw helper that does exactly that, so ShootAt and the touch test share one definition of a full draw. The tests should pin down that a release after Draw spends one arrow and that a touch outside the button does not fire.